The big spell's marker on the hero's spell-head cooldown bar is placed by dividing by the hero's current energy instead of maximum energy. So it drifts as energy changes, and at zero energy the division breaks. The marker should sit at the spell cost's share of the full bar.

In SpellHeadWrapper the marker position is cdBarWidth * bigSpell.config.energyCost / hero.Energy. Its own comment says the same: cost over current energy. That is the wrong denominator. The bar stands for the full energy range, so the cost's share has to be taken against hero.MaxEnergy. Against current energy the mark runs off the bar when energy is low, and with zero energy it divides by zero. I'll switch the formula and its comment to MaxEnergy rather than clamping the result, because clamping would only hide the wrong ratio.

In the same setup path, icon.spriteName reads SkillHeroView without a null check. I'll guard that too, since setup can probably run before a view exists.

The test should read the width of SpellHead0/cdProgress and compare SpSkillIndictorBig's localPosition.x against bar * energyCost / MaxEnergy. The check runs right after Fight(), before energy fills, because that is when the old formula would differ from the new one. Integer versus float rounding in the expected value still needs a look.